When a tachograph chart is saved, its status is always Completed. A chart whose read finished and a chart that holds only data look the same. Saved charts should record which state they are really in, so the two cases can be told apart downstream.

In the path that converts a processed chart, the status depends on `ReadStatus == ReadChartStatus.Completed`, but both branches of the ternary return `DriverTachographChartStatus.Completed`. The condition does nothing. The path that creates a new `DriverTachographChartEntity` from an existing tachograph chart also hard-codes `Completed`. So the stored status never tells a fully read chart from a partial one. I'm adding two enum values. A completed read maps to `Verified`, and any other read status maps to `Data`. A newly created chart in the second path starts as `Data`. I could reuse `Completed` for the success case, but then existing rows could not be told apart from new ones.

Rows already stored as `Completed` keep that value. Code that filters or branches on `Completed` probably needs a look so it also handles `Verified` and `Data`. Tests should check that a completed read is saved as `Verified`, that any other read status is saved as `Data`, and that a new chart created from an existing one is saved as `Data`.